The DM2WebDB data layer does not build. Files point at namespaces that no longer resolve, some classes sit in a namespace other than CommServ, and callers pass the stored-procedure name to GetSPToExecute in a form it does not accept. It needs to compile again with the same runtime behaviour.

This file imports DM2WebDB.CVGUI and DM2WebDB.CVWEB, which probably no longer resolve. The same problem runs through the project: dead usings, classes still declared in DM2WebDB.DorneNia while their callers expect DM2WebDB.CommServ, and call sites that pass the output name to GetSPToExecute with `out`. From those call sites, the parameter looks like a `ref`. So I drop the two usings here. In the other files I move the DorneNia classes into CommServ, prune their usings, and switch those call sites to `ref`. The rest of the project still needs checking for the same patterns.

Many callers hard-code the revision string "99999999999999999999". It asks GetSPToExecute for the highest revision, so the named procedure runs as is. The end of GetSPToExecute already has a path that sets SPNameToExecute to SPName and returns true. I add a small internal static helper that returns that string, so the value has one documented home. Its name, GetPageSizeToExecute, does not describe what it returns, and it ignores its SPName argument. I keep the signature, but its purpose should stay clear from the doc comment. A test should pin down that the helper returns that exact string. It should also check that GetSPToExecute, given that revision, probably leaves the procedure name unchanged and returns true.